Exporting a save game always reports "Save Game export completed." even when the export throws, so users are told it worked when it failed. The notice should say whether the export succeeded, and if it failed, show the error's message so the user knows what went wrong.

Right now the export runs through Task.Factory.StartNew, and a ContinueWith with no options marshals back to the UI through mainDispatcher.BeginInvoke. The continuation shows the "Export Completed" information box whatever the antecedent's state, and the comment even admits it. So a faulted Export is both hidden and reported as a success. I could pass TaskContinuationOptions such as OnlyOnRanToCompletion, but then a failure shows nothing at all. Attaching a second continuation for the faulted case would split the UI logic. A simpler fix is to check t.IsFaulted inside the one dispatched action and branch between an error box and the existing success box.

The exception arrives wrapped in an AggregateException, so I take t.Exception.InnerException.Message, which is the error Export actually threw. The title is "Export Failed" and the icon is MessageBoxImage.Error. Reading t.Exception also counts as observing it, so it isn't left unhandled. I'll update the comment to match. A test with a mocked _GameExporter that throws should check that _MessageBoxService.Show gets the exception's message with the error icon, and that a normal run still gets the success text.